The phone client's call entity does not copy its callback state into the typed data row, so the callback status of a call is lost when the call is written into a dataset. Both the path that fills a fresh row and the path that updates an existing row should carry callback state, including the null case. That way callback tracking survives round-trips through the dataset.

The entity already holds m_CallbackState together with an m_CallbackState_Is_Null flag, and the data row already has CallbackState, IsCallbackStateNull and SetCallbackStateNull. Today neither mapping method touches them. The fill path assigns State, DateTime and Viewed and then moves straight on to CalledNumber. The update path compares Viewed and then goes to CalledNumber. So callback state is simply never written to the row. I will follow the pattern the nullable CalledNumber field already uses, so this generated-style class stays uniform and no new helper is needed.

In the fill path, a null value calls SetCallbackStateNull and anything else assigns the value. In the update path, a null entity value clears the row only when the row is not already null and SetNull is true. Otherwise the existing value is kept. A non-null entity value is written when the row is null or the values differ.

A test should cover each of these cases: null with SetNull on, null with SetNull off, row null with a value present, and differing values.